The controlled-substance sales report in ReportService includes every sale in the date range that has a controlled line, whatever its status. Only committed sales should appear. Otherwise unfinished or cancelled sales inflate the report's quantities for controlled products.

Right now the query loads sales whose OccurredAtUtc falls in the half-open range from f up to but not including t, and which have at least one line whose ProductId is among the controlled ids. The comment says outright that it applies no filter on status. Sales in any non-committed state therefore reach the row-building step and get counted. The fix that fits best is to add `s.Status == SaleStatus.Committed` to the same Where clause. That keeps the filtering in the database, alongside the date and product conditions. Filtering later while building rows would still load rows that are never used. The comment has to change too, so it stops claiming there is no status filter.

A test should seed controlled sales in the window in committed and other statuses and check that only the committed ones produce rows. It should also confirm the date bounds and the dropping of uncontrolled lines behave as before. I still need to check which other SaleStatus values exist.